The SIA diffuser screen computes its models, but the rows it produces have no product code or description. Other diffuser screens do fill these in. Each valid SIA row should carry a code built from the form's type and air, plus the line length padded to five digits (for example "SIA-Z-01000"), and a readable description. Users can then identify and quote the model.

In clsSIA, each candidate row goes through lineaValidaLineal. Only rows that pass the check are added to dtModelos and counted in miConteo. CODIGO and TEXTO are never set on those rows, so SIA output has no identifier, unlike the other screens. The base class probably has a generic CreaCodigo and Descripcion, but SIA codes are keyed by length rather than by whatever the generic version uses. That is why I override both here and do not rely on the default. I fill the two fields just before the row is added, so rejected rows never get codes. The code takes the first two dash-separated parts of _xCodigo and appends L, zero-padded to five characters. Descripcion splits the code again and looks up TIPO and AIRE text with busTexto. It substitutes the integer length into the "[L]" placeholder of the LONGITUD text.

There are edge cases. _xCodigo must have at least two dash-separated parts, or s(1) fails. L must convert cleanly with CStr and then parse back as an integer; a fractional L would break Integer.Parse. The existing SIA test at vzu 100 should pin the code as "SIA-Z-01000".